The settings form reads and writes the "HL session" preference through a settings property named `Boolean_0`. The name says nothing about what it holds. The form should use a clearly named settings property, so the checkbox is easy to trace to its stored value and keeps loading and saving correctly.

Today the form does two things with `consolidator.Data.Boolean_0`. It loads the value into `hLSessionCheckBox.Checked` when the platform is "Ninja", and its change handler writes it back (skipped while `loading`) before assigning `persistence.Settings`. The value is correct; only the name is the problem. Reading this form or the settings class, you cannot tell which flag `Boolean_0` is. Related cleanup is happening at the same time: a `using static` directive for `DorvoLor.Wrapper.Host`, and alert calls now passing `DateTime.Now` directly instead of wrapping it in a nullable. So the goal is readable names, not new behaviour.

I'm switching both sites to `HlSession` so they stay symmetric. The settings data class probably has to rename the property in the same step. I still need to check how persistence serializes settings. If it stores values by member name, settings files saved under the old name might not load the flag back. A test should round-trip the checkbox: check it, save, reload with platform "Ninja", and confirm it is still checked.